When the server lists a treasury activity whose claimed-boxes data is not a JSON object, such as "[]" before any claims, reading the activity list throws. The remaining activities in the same answer are then never read. The treasury should simply count as having no claims, and the rest of the list should load normally. A definition child that is not a treasury definition has the same problem.

The treasury handler passes gotJson to JsonUtil.jsonDecode and casts the result to Hashtable. Any string that does not decode to an object, "[]" among them, leaves the map null, and the foreach over a null map throws. Further down, childList entries are cast with "as ActivityTreasuryDefinition", and reading def.type throws when a child is of another type. The existing comments already describe both spots as throwing. I'll guard each case in place: when the map is null I skip the loop, so the counts stay as they are, and when a child does not cast I continue to the next one. I'm not wrapping the whole parse in a try/catch, because that would hide the other entries too.

For the test, I'll answer the list command with a treasury activity whose GotJson is "[]", followed by a hero-call activity. Then I'll assert that the hero call's allTimes reads 5, which proves parsing continued past the treasury entry. The test setup needs to register the treasury row, and teardown has to reset the treasury handler.